The code that opens the result page in the browser after a scan spells out the full namespace for the process-launch types. It is noisy and inconsistent with the rest of the file. It should read cleanly while the launch behaviour stays exactly the same.

After building targetUrl from the escaped CPU and GPU names and ramGB, the scan handler creates a ProcessStartInfo with FileName set to that URL and UseShellExecute set to true. It passes this to Process.Start so the shell opens the link in the default browser. It then exits the application through this.Invoke on the UI thread. Both types are written with the full System.Diagnostics prefix. That is the only thing I want to change, and the call itself stays the same. I keep the same initializer with FileName and UseShellExecute, because UseShellExecute is what lets a URL open at all.

The short names only compile if System.Diagnostics is imported at the top of this file. It probably is, but I still need to check that. I also need to confirm that no other type named Process or ProcessStartInfo is in scope that could make the names ambiguous. Nothing about behaviour changes, so no new test is needed. A build, plus a quick manual scan to see that the browser opens and the app exits, is enough.